The split-screen chat (ChatService) cannot be reached or checked from the test host. There is no way to turn the device, and paths only resolve below the main "UI Root". So nothing verifies what players should get: turning the device upright once chat is open at their level shows the chat with its world channel. Chat messages should be sendable there, and turning back to landscape should hide the chat again. A low-level player's device should stay in landscape. The host should accept `rotate <portrait|landscape>` and paths that begin with `ChatService`.

Right now the host's `Find` walks only from the main UI root, and `show` prints only that tree. The launch scene does not build the chat prefab at all, and no command changes `Screen.orientation`. I'm building ChatService as a sibling of the main UI root, with its own "UI Root". `Find` falls back to that sibling when the first path part isn't a child of the main root, and `show` lists any other active UI roots under their names. `rotate` sets the orientation only where `Screen.autorotateToPortrait` or the landscape switches allow it. That models the device turning. The game probably gates portrait through those switches by player level, so forcing the orientation directly would skip exactly what I want to test.

The test pins down several things. At level 3, "rotate portrait" leaves the orientation at LandscapeLeft. At level 12, after a few frames in portrait, the chat root is active and the System tab label reads "D_UI_Chat_System". Typing into ChatService/Input and clicking Send makes the last ChatItem read "Aria: hello below". Rotating to landscape deactivates the chat. `Screen.orientation` is static and shared across tests, so I reset it to LandscapeLeft in a finally block. `Find` also needs a null guard for when the chat root is missing.